The main activity needs the screen's density and smallest width to size its frames. Today the shared screen helper only knows the pixel size and DPI, and before the display metrics arrive there is no sensible default density. Jobs that process a user's selection of exams also work on the same objects the user is still editing, so changing the selection afterwards can change what a running job sees. Jobs should get their own copies, and the screen helpers should live in one place.

Utilities currently holds the display metrics the activity hands in, derives DPI and diagonal size from them, and does the millimetre, gain and SCP printout conversions. It is declared partial, so some helpers probably live in another declaration of the class. I want everything the activity and jobs use from it in a single non-partial class. That means any other partial declaration of Utilities has to be merged in or removed, and its members still need a look so nothing is lost or duplicated.

For sizing, I am adding a settable SmallestWidthDp that the activity fills in, plus a ScaleFactor that returns Metrics.Density. When Metrics is null, or Density is zero or negative, it falls back to 1.0 so that dividing frame sizes by it is harmless before the metrics are known. Dividing by an unguarded density is the edge case to avoid.

For jobs, a Clone helper maps every exam through Exam.Clone into a new list. The job then holds different objects than the selection the user keeps editing. This only isolates the job as far as Exam.Clone copies the exam's state, so its depth needs checking. A null list or null entries would throw, which seems acceptable because a selection should never contain them. The call sites that start jobs have to switch to passing the cloned list.

Tests should pin down two things. ScaleFactor should be 1 without metrics and equal the density once metrics are set. Clone should return a list of the same length whose items are distinct instances, and editing the original after cloning should not alter the copy.